The component-order tests in CheckTests count or reject every comment that merely contains "位置错误". Any other comment using that phrase would break them or hide real failures. They should match only the ordering error, "位置错误，应在第…个位置".

In the swapped-sections test I assert that exactly two comments contain "位置错误", after checking that 结论 and 参考文献 each get "位置错误，应在第N个位置". In the TOC test I assert that no comment contains "位置错误". Both use the bare phrase. So they also catch any other comment that mentions a position error, and probably also any comment that quotes paragraph text containing those words. The count would then drift, or DoesNotContain would fail, for reasons unrelated to section ordering.

I narrow both predicates to "位置错误，应在第". That is the prefix of the ordering message these tests already expect through the StartsWith/EndsWith checks. The count of 2 and the TOC assertion then keep pinning only component-order errors. I leave the Host.Check call and the Mark assertions as they are. If another check really emits "位置错误", it should get its own test.